Option-list properties in the auto-generated config editors are marked with an inconsistent set of StringType values. Depending on the file, the same kind of field, such as a column picker, a sort-order picker, a database connection or a table name, is tagged as a column, autocomplete, enum type, select, combo box, typical, read-write or other. Nobody can tell which value means what or how the editor will treat the field. The StringType vocabulary is being reworked into a smaller, clearly named set, so the database-sync column and order settings must be brought in line with it and the project must build again.

In the database-sync settings class, IdKey and Order declare StringType = StringType.Column in their AutoViewProperty. Both are backed by an OptionItemsSource: IdKeySrcColumns for the ID column, and the static OrderRules dictionary that maps 升序/降序 to "Asc"/"Desc". IdKey and SyncFlagCloumn also carry a separate [StringType(StringType.DecimalNum)] attribute. SyncFlagCloumn declares no StringType inside its AutoViewProperty. The old enum names describe one-off UI ideas rather than one consistent meaning. Sibling files use different names for the same situation, for example EmunType for the same Order picker and Select or Typical for database and table pickers. The enum is being consolidated, so Column and DecimalNum no longer fit the new scheme and these usages have to move.

For IdKey and Order, whose values must come from a fixed option source, I use the single "limited to the list" member, IsLimited. That matches how the Order picker, the connection and table pickers, and the inverter combo boxes are handled in the sibling files, so the editor treats all of them the same way. DecimalNum maps directly onto IsNumeric. I keep that as a one-to-one rename rather than switching to None, which the other sync config uses for the same fields, because this step should not change validation behaviour. Whether a numeric constraint belongs on fields that hold column names like "ID" or "IsSynced_Bit" still needs a look, and that attribute's consumer should be checked too.

Everything else on these properties stays the same: labels, icons, DisplayIndex, VisibilityBinding, and the Display/SelectedValuePath bindings. So Order should still store "Asc" or "Desc". A test should confirm that the project compiles with no remaining references to the retired enum members. It should also confirm that IdKey and Order render as restricted pickers that write the ColumnName or Value, and that the existing defaults "ID" and "IsSynced_Bit" still load.